The comments on the tests in this file start with labels such as "Job 40", "Job 12", "Jobs 34/35", "Job 34" and "Job 13". These are numbers from an outside list, and someone reading only the test code cannot use them or look them up. Each comment should just say what its test does: the developer overlay, fishing, the angler and home improver badges, and mining. The same clean-up is happening in the other test files, so the suite should end up reading the same way everywhere.

Each test in MiscJobTests has a comment that describes what it does. For example, the fishing test walks to the pond, picks the starting bait, casts, and checks that a minnow lands in the pockets. Most of these comments open with a job number: "Job 40" for the back-quote overlay test, "Job 12" for FishingWithBait, "Jobs 34/35" and "Job 34" for the two badge tests, and "Job 13" for mining. The numbers point to a list that lives outside the code. The actual description comes after the colon, and it stands on its own without the number.

The fix is to drop each number prefix and start the sentence with the description itself, capitalising its first word. Where the label carried meaning, the text should keep that meaning. "Job 34, a second badge" becomes "A second badge", so the reader still knows this test follows the angler badge test.

I could instead list the job numbers in one place, but nothing would refer to that list. Stripping the numbers is simpler, and it matches what the sibling files are getting: ShopJobTests, CatchingJobTests and CreatureJobTests all lose the same kind of label. In some places this leaves a fragment like "In one play:" or "From later in the game:". That is fine as long as the sentence still reads. No test behaviour changes, so nothing needs a new test. The only check is that the project still builds, and a search for "Job " followed by a digit in comments across the test files should probably come back empty.